The corrective action controller has piled up dead code that makes it harder to read and review. Some locals are computed and never used. Some values are assigned and then overwritten straight away. Objects are created only to be thrown away. Several statements end in stray double semicolons. Email subjects are reassigned on every loop pass for no reason. I want these actions tidied so that each line does real work. Behaviour must not change: the same views, models, ViewBag values, email subjects and recipients. Reviewers and future changes should not have to puzzle over leftovers.

Reading the controller, I find several kinds of leftovers. In `Edit`, `docNo` is built from `Functions.ReturnCANoStringFormat(issueID)` and then never read. In the 8D QA branch, `ViewBag.Is8DQA` is set to "false" and then at once to "true", so the first store can never be seen. `Edit` and `ReadOnlyCA` end three ViewBag lines with an empty extra statement. `ReadOnlyCA`, `GetD5D6CAItem` and `GetD7PAItem` each create a blank model with `new` and then replace it with the result of a `caDMO` call on the next line.

None of this is a bug in the user-visible sense. It is noise that suggests intent that isn't there. A reader might wonder whether `docNo` was meant to reach the view, or whether "false" is a fallback. Removing it makes each action say only what it does. I would rather delete the dead lines than try to "use" them, for example by passing `docNo` along. That would add behaviour nobody asked for.

The model allocations deserve a moment's thought. If the DMO call can return null, the old code still ended up with null, because the blank object was overwritten. So declaring `var model` straight from the DMO result does not change what reaches `View` or `PartialView`. The declared type also follows the DMO return type. I expect that matches what the views expect, and the build will confirm it. Dropping `docNo` is only equivalent if `ReturnCANoStringFormat` has no side effects. It is probably a pure formatter, and the same helper is still called in the email code for the replacement strings.

The email helpers need the most care. In the rejection and assignment loops, `subject` is reassigned to a literal on every pass before the `EmailNotification` is built. Deleting those reassignments is only safe if `subject` already holds exactly that text when the loop starts. That is what I confirm in each method before removing the line. If an earlier value differs, the removal would change the subject people receive. In that case I would move the literal to the declaration rather than simply drop it. In `NotifyActionItemOwner`, `cc` is declared and `toList` is accumulated after sending, but neither appears to feed anything. The call to `SendNotificationEmail` passes `to` and `null` directly. I still need a look at the rest of that method, including the inner try, to make sure `toList` is not logged there. Removing the declaration gives a useful guard: any remaining use becomes a compile error, not a silent change.

Nothing else in the project should need to change. These are private details of action bodies, and the public signatures stay as they are. I keep the `try`/`catch` structure, the `GlobalVars.hostURL` replacements and the template names untouched.

For tests, the points to pin are the observable outputs. `Edit` should still set `Is8DQA` to "true" for an 8D QA user and follow the else branch otherwise. `ReadOnlyCA`, `GetD5D6CAItem` and `GetD7PAItem` should return the DMO's model, including when it is null, with the same view names. The rejection and assignment notifications should go out with unchanged subject lines and recipients. Where the email sender can be faked, I would assert the subject passed per recipient across several loop iterations.